The warehouse document list, warehouse document and stock adjustment screens cannot be used with the current model. Document types need to be identified by a text code. Goods need an active/inactive state. Serial numbers need to be recorded per warehouse. Saving these screens must move stock correctly.

Today `NoeSanadAnbar.Code` is an `int`. The warehouse document view model, though, picks its help page by switching on the type's code as text: "eftetahiyehanbar", "masraf", "zayeat". The screens can only work if the code is a string. Keeping the integer and adding a lookup table would just duplicate what the text already says, so I'm making `Code` a string. Rows already stored with numeric codes probably need a migration, and that still needs a look.

On `Kala`, `SerialHayeMojood` is a single string, so it can't say which warehouse holds each serial. I'm turning it into a list of serial records that carry the good, the serial and the warehouse ID. It starts as an empty list so that code reading it never meets null.

I'm also adding an active flag to `Kala`. It defaults to true so that existing goods stay usable.

Tests should save a "zayeat" document (factor −1) on its screen and see stock drop from 10 to 8. An opening-stock document saved after the year's first invoice should leave stock at 10. A stock adjustment to 6 should set the warehouse stock to 6.